A new project created from the new-project panel keeps the previous project's budget items and cost groups. It is also left marked as "loaded" under the old file name, so a later save could silently overwrite the previous project's file. The new project should start with an empty budget and no cost groups. It should carry no file name, and it should be shown the way the New command shows a new project: loaded and on the edit page.

Today, when the panel's OK runs, NewProjectPresenter stores the project settings, discount rate and alternatives in the repository, then removes its view. It never touches the budget, so budget items from the previous project carry over. The caboodle service still holds the old cost groups. ICurrentSessionService keeps the old CurrentFileName, and nothing publishes LoadedEvent, so the rest of the application is never told that a fresh project exists. The New command path in the app already publishes LoadedEvent and switches to the edit page, and ProjectViewModel is also getting a fresh budget. The panel should behave the same way.

After the alternatives are added, I set a new Budget with a new Guid and clear the ICostCaboodleService resolved from the container. I keep RemoveView after all settings are stored, because its comment says the view should go only then. After that I publish LoadedEvent with null, null out CurrentFileName so that a save asks for a file name, and fire ActivateEditPageCommand. I resolve the services from the container the presenter already has rather than widening its constructor, which leaves the other callers unchanged.

The existing presenter test should now pin the whole outcome. It should seed a budget item and a cost group, set a previous file name, and subscribe to LoadedEvent. After OK, it should assert that the budget items and cost groups are empty, that the event fired, and that the file name is null. It should also still check the user's entries and that the left region shows only the tree view again.